Across the powerup and racer scripts, physics layers appear as bare numbers such as 8, 10 and 12 and as masks like 1<<8 or 256. Nobody can tell which layer each check means, and renumbering a layer would break things silently. Layer checks should refer to named layers instead.

In GlueBomb the aim point is snapped down by a raycast with the mask 1<<8, and the comment says "layer 8". A zero hit point is treated as a miss, so the aim point stays as it is. GlueBombProjectile, TractorWaypoint and the racer and missile scripts hardcode the same sort of values, one of them as 256. The layer is really the track, so I'll build the mask as 1 << Layers.TRACK. That matches the other track and racer checks in this cleanup, which use the shared Layers constants. The obstacle checks cast the Globals.Layer.Obstacle enum instead. I'll leave the zero-point miss check alone, because the miss behaviour should not change, and I'll reword the comment to talk about the track layer.

While I'm in this file, the spawn offset Owner.transform.forward*1f becomes plain Owner.transform.forward, which is the same value. A test should confirm the glue bomb still lands on track geometry and that a miss keeps the original aim point. It should also check that Layers.TRACK equals 8, so behaviour stays identical.